The candidate loading in CandidatesController hard-codes its table and field numbers for ways of delivery, dispatchers and terms of delivery. The table IDs 14, 31 and 13 are bare literals, and the field numbers 0, 1 and 2 are declared as local constants. The shared BELNOLIO helpers already define these values by name. Also, the dispatcher reader uses variables named after an unrelated table ("Branslar"), which makes the code misleading. I want this controller to take its table and field identifiers from the shared definitions and to name things for what they really are. That keeps it consistent with the rest of the codebase and easier to check.

Right now the controller declares WayOfDeliveryTable as 14, DispatcherTable as 31 and TermsOfDeliveryTable as 13. It also has three private field constants: CodeField as 0, TextField as 1 and CustomerNoField as 2. GetWayOfDelivery-style readers and GetDispatchers create an ADK data handle with Api.AdkCreateData. They wrap it in AdkHelper, set a sort order, then walk the table with AdkNavFirst/AdkNavNext, reading code, text and, for dispatchers, the customer number with AsString. The logic is fine. The problem is that the numbers are magic values kept in this file. The dispatcher reader also calls its handle TableBranslar and TableBransarId, which looks copied from an industry-codes reader and gets a reader thinking about the wrong table.

BELNOLIO.Helpers.AdkDataDefines already has named definitions. AdkTable covers WayOfDelivery, Dispatcher and TermsOfDelivery, and a CodeField type exposes Code, Text and OurCustomerNumber. I'll import that namespace and point the three table constants at AdkTable members. I'll keep the local const names, because the rest of the class uses them and they read well. That also requires the AdkTable members to be compile-time constants, which I still need to confirm. The local field constants have to go: a private CodeField int would clash with the CodeField type name, and the shared type replaces them anyway. The reads become CodeField.Code, CodeField.Text and CodeField.OurCustomerNumber. The customer-number field really is "our customer number with the dispatcher", and the shared name says so more clearly than CustomerNoField did.

I'm not moving the sort-order constants (29, 100, 28) into the shared definitions. I haven't checked whether AdkDataDefines has sort-order names, and leaving them avoids widening the change. The `(Api.ADK_SORT_ORDER)` casts stay as they are. Along the way I'll rename TableBranslar/TableBransarId to TableDispatcher/TableDispatcherId. It's a purely local rename with no behavioural effect.

The main risk is that the shared values differ from the literals. If AdkTable.WayOfDelivery isn't 14, or CodeField.OurCustomerNumber isn't 2, then the candidate lists would silently pull the wrong table or column. I need to check each mapping against the definitions before relying on it. The shared CodeField is a common layout for several code tables. Using the same Code/Text members for way of delivery, terms of delivery and dispatcher assumes all three share that layout, which the old code also assumed by using 0 and 1 for all of them. Nothing else in the class should reference the deleted constants, but a compile will confirm that.

For testing, the ADK needs a live company database, so unit tests are awkward. What matters is that the way-of-delivery, dispatcher and terms-of-delivery candidates come back with the same codes, texts and dispatcher customer numbers as before. A check against a test company should compare the candidate lists before and after. A cheap, unit-level complement is an assertion that the shared constants equal 14, 31, 13 and 0, 1, 2.